The policy settings test suite does not yet cover the ProGraphics, ICA policies, multimedia and printing policy assemblies. Their settings are not checked by the suite-wide tests, which verify that each setting type meets the shared conventions and that every string in a resource class is actually embedded in its assembly. As a result, a missing resource string or a broken convention in these areas would reach users unnoticed. Bring these assemblies under the same checks as the ones already covered.

This file drives two cross-assembly checks. A member data source yields one representative setting type per assembly, and each type becomes an object array for a theory. The EveryTextOfAResourceClassIsEmbedded theory loads an assembly by name, resolves a designer resource class with GetType(resourceClass, true), and checks that its strings are embedded. So far it covers VCPolicies, VirtualIP and VirtualDesktopAgent, including the AppvResources class. ProGraphics, ICAPolicies, MultimediaPolicies and PrintingPolicies are not listed, even though other test files are starting to test their settings directly.

I want to extend these lists instead of writing a separate per-assembly test. The theories are already generic, so adding entries keeps the checks in one place. For the representative types I'm using ProGraphicsObj, IcaListenerPortNumber, AudioQuality and DefaultClientPrinter. One type per assembly is probably enough, because the type mostly serves to reach the assembly. That should be confirmed against how the member data is consumed.

The resource classes need care because they are not all called Resources. PrintingPolicies uses Properties.Strings and Properties.PrinterPaperStrings. The PrintServers assembly is separate and holds a class named Obrotro.ICA.PrintingPolicies.Properties.Resources, so its root namespace differs from its assembly name. Because GetType throws on a bad name, a typo fails loudly rather than passing silently. That is the behaviour I want, and it means each name must be checked against the projects. The tests should pin down that every listed class resolves and that all of its text entries are embedded. They should also confirm that the new assemblies load from the test project, which probably needs project references to them.